The account backup and export code reads misleadingly in a few places. Two explanatory comments sit above the wrong methods. The one describing the plain-text backup content precedes the key-derivation helper. The one describing CSV export precedes the field-escaping helper instead of the export routine. In the restore path, the buffer that receives the decrypted bytes is named as if it held data still to be encrypted. I want the comments and names to match what the code actually does, with no change in behaviour, so that whoever next touches backup or restore isn't misled.

Right now the class opens with a comment about the plain-text content of the account copy file. That comment actually describes Contenutocopiafnz, but it sits above Chiavecopiafnz, which already has its own comment about deriving the key. In the same way, the note about CSV export ("intestazione di colonne e un messaggio per riga") sits above Csvescapafnz, which only quotes a single field. The method it describes is Esportacsvfnz. Anyone reading top-down gets two stacked, contradictory descriptions for one method and none for the other. I'll move each comment directly above the method it describes and leave the wording alone, since the text itself is accurate.

In the restore routine, after the stored data is split into tag and ciphertext, a buffer is allocated and passed as the output of aesGcm.Decrypt. The buffer is then parsed as UTF-8 JSON. Its name, daCifrare, means "to be encrypted", which is the opposite of what it holds. I'll rename it to decifrato. It appears in three places: the allocation, the Decrypt call, and the JsonNode.Parse call. All three are in one method, so the rename is local. I'm not adding any new name that other code could depend on.

While I'm in that method, the local listaconti is used only as the source of the foreach over restored accounts. Iterating directly over radice["conti"]!.AsArray() removes a name without changing anything. The null-forgiving access still throws the same way if "conti" is missing, and that happens inside the same try block as before. It also still runs only after archivio, mappaconti and contiEsistenti are set up, so the order of side effects is unchanged. I'm deliberately not touching the error messages, the catch for CryptographicException, the iteration count or the password choice between password and Gloparolainternacopia. The goal is readability, not behaviour.

Because nothing observable should change, I'm not adding new tests. Existing round-trip coverage should be enough: export a copy with and without a password, restore it, and compare the accounts. A wrong password should still return "Password errata o file danneggiato.". CSV export of fields containing ';', quotes or newlines should produce identical output. If no such tests exist, a simple export/restore round trip is worth adding as a guard. I should also check whether other parts of the project reference these comments or the old variable name in documentation. That's unlikely, since both are local to this file.